Range checks on Duration-valued parameters do nothing today. A Duration minimum or maximum is treated as if no bound were given, so any time span passes. The wanted outcome is that Duration values are checked against their declared bounds, the same way numeric values are.

The generic converter in the Fdi.Ui.Common.Utilities code handles only the ten numeric types. When T is TimeSpan, it falls through to the InvalidCastException at the end. The comment there says the callers catch that exception and treat it as a missing bound. So a RangeT whose MinimumValue and MaximumValue are Duration variants never constrains anything. The Duration bound probably already arrives parsed as a TimeSpan, so all that is missing is a TimeSpan branch that returns the value unchanged.

Adding that branch is better than writing a separate duration path in CheckRanges, because the caller's comparison logic probably stays generic. DateTime should still reach the throw, and the comment needs updating to say so. A test should build a 1s–10s Duration range and assert that 5 seconds passes and 11 seconds fails. The failing case is the one that proves the bound is actually applied now.